The default scan configs the library builds are inconsistent. The second default config carries the connected device's serial number, but the first has a null serial. Both defaults should carry the device's serial number so either one can be used or sent to the device the same way.

Today the default-config builder creates defaultCfg0 and defaultCfg1, each with a fresh section array of SLEW_SCAN_MAX_SECTIONS. Only defaultCfg1.head gets ScanConfig_serial_number from Device.DevInfo.SerialNumber and an explicit scanConfigIndex of 0. defaultCfg0 keeps a null serial number and relies on the default value for its index. The comment even records this asymmetry as intended. A caller that takes the first default, such as TargetConfig[0], and sets it as the active config hands over a config with no serial. That probably either fails or gets stored under the wrong device.

The fix is to assign the serial number to defaultCfg0.head the same way and update the comment to say both configs carry it while the index stays 0. I don't need an explicit index on defaultCfg0, because a new struct already gives 0. One edge case is that DevInfo.SerialNumber may still be null or empty before a device connects. In that case both defaults simply mirror it, which at least keeps them consistent. A test should assert that both default configs' serial numbers equal Device.DevInfo.SerialNumber after connecting, and that both indices are 0.